The result screen mishandles a play that earns enough experience to cross more than one level. The existing pop-up test only covers a single level-up with a tiny score, so this path goes unchecked. After such a play, the player should land on the correct final level and get one skill point per level gained. The leftover experience should carry over correctly, and the level-up pop-up should show the final level. Large best scores should also appear with thousands grouping (for example "7,500"). Players who play long songs well are the ones who hit these cases, so both must work.

Today the pop-up sequence test plays song 102, presses a single ring note, waits 21.5 seconds, and expects level 2 with one skill point and a best score of "400". That only exercises crossing one level boundary. The 400 score has no thousands separator, so grouping is never tested. The friend's record, the ahead-count for the song rank message, and the order of the pop-ups (level up, best score, music rank, rank up) are all keyed to song 102 and a score of 400.

I need a play that earns more experience than one level requires. Starting from Exp 90, the player is probably 22.5 of the 25 needed for level 2. A play worth 75 exp should cover 25 for level 2 and 50 for level 3, leaving 22.5 of the next 75, which is 0.3 of the bar. The level-gain logic probably needs to loop over thresholds rather than check once. Each threshold should add a skill point, and the remainder should be kept as a fraction of the new level's requirement. The score label formatting needs grouping as well.

Rather than adding a separate multi-level test, I'll drive the existing sequence test harder, because it already checks that the pop-ups chain correctly. I'll switch to song 103 and press 60 notes, cycling through the RingNotePrefab clone indices with n % 12 and half a second between presses, then wait 12 seconds. The friend's record moves to 103 so the rank-up-over-a-friend pop-up still fires. The ahead-count compares against 7500 instead of 400, with the same tie-break on Uid.

The test should pin down the level, skill point and exp together as (3, 2, 0.3f). It should check that the level-up pop-up reads "LEVEL 3", so the label shows the final level and not just the first one gained. It should check that the best score reads "7,500". The exact 0.3 depends on how exp is stored and compared, so I should confirm the float comes out exact. I also need to confirm that song 103's scoring actually yields 7500 and 75 exp from these presses.